The selection captions on the main form sometimes show a mangled table number or description. Characters such as digits, "%", "#", "." or ";" in a selfil or index line come out altered or dropped. The caption should show the three-digit number, a space, then the description exactly as written.

Today gb_selfil_selection.Text and gb_report_generator_selection.Text are built with Format(number, "000 " & description). So the proper-cased text from selfil_line or univers_index_line becomes part of the numeric format pattern rather than literal output. Any character in it that means something in a numeric format changes the result. Digit placeholders "0" and "#", "%", ".", ",", a ";" section separator, backslash, quotes and an "E" followed by a sign all count. The number can be scaled or split, and the text can be cut short or lose characters. Escaping the description inside the pattern would be fragile. It is simpler to format only the number with "000" and join a space and the trimmed description as plain strings.

The Form3 status line that names the current SelFil table should probably use the same "000" form of Form1.u011_current_selfil, so the two screens agree. A test should give a description containing "0", "#", "%", "." and ";". It should then check that the caption reads "Selfil Selection = " plus the padded number, a space, and the unaltered text.